The region parser for firmware debug dumps is hard to read, and some names are wrong. One local holding the trigger reason is called a trigger time point. The error table version is called a length field. The 16-bit struct version is described and named as a device address. Other names, such as `ranges`, `val1`, `dataCovered` and `regData`, say nothing about what they hold. There are also stray double semicolons and a loose cast. I want the names and comments to match what each field really is, with parsing behaviour left exactly as it is, so that later format changes are easier to review.

This parser walks raw dump bytes with BitConverter and a running index, then fills region objects. The logic itself seems correct, but several locals are named for something other than what they hold. In the timestamp and ID parsing, the int read after the epoch seconds is stored as `triggerTimePoint` and then assigned to `TriggerReason`. Anyone comparing it with `TriggerTimePoint = numberOfSecondsSinceEpoch` a few lines away would think the two fields are crossed. In `GetErrorTable`, the first dword is called `lengthFieldRelatedToRegionData`. Yet it is compared to 4 to choose `LmacErrorTableVersion4` and to 2 to choose `UmacErrorTableVersion2`, so it is clearly the error table version.

The helper that widens a 16-bit value into a 4-byte field has the same problem. Both its doc comment and its variable call that value a device address. The comment then explains that the widening exists so the error table and config parsers can read the layout ordinary regions use. Those parsers read that first dword as a version, so the 16-bit value is the struct version. I will correct the comment and rename the local to `specialStructVersion`. I will also give the same name to the otherwise opaque `val1` in the TX FIFO config reader, which reads that same leading dword. That local still only advances the index, and I am not adding any use of it.

Other renames are purely for clarity. `ranges` becomes `activeRegionsMask`, because the loop tests each of its 64 bits to build `expectedRegionIDs`. In the FIFO pointer loop, `dataCovered` counts registers and `regData` is a byte offset that moves by 4 after the address and again after the value. I will call them `registerIndex` and `pointerOffset`. I will also remove the two doubled semicolons, and return the `FwTxFifoConfigRegion` initializer directly rather than through a temporary variable.

The one change that is more than a rename is in `GetFifoData<TFiFoType>`. It currently calls `Activator.CreateInstance(typeof(TFiFoType)) as FwFiFoRegionData`. The generic constraint already guarantees that type, so the `as` adds nothing, and a failed cast would only show up later as a null reference. `Activator.CreateInstance<TFiFoType>()` returns the right static type, and `FiFoDataEntries` is still reachable through the base class. Both forms need a parameterless constructor at runtime, and the method has no `new()` constraint. I am not adding that constraint, because it could affect callers, and I have not checked them.

No edge cases change, since every read keeps its offset and width. The places to watch are the renames near the timestamp block. There I need to make sure `TriggerReason` still gets the second dword after the index advance, and `TriggerTimePoint` still gets the epoch seconds. Nothing outside this file should need to change, because every renamed identifier is a local or appears only in a comment. Searching the project for the old names is still cheap, so I will do it as a check.

Tests should confirm that nothing changes. A dump with a known trigger reason should put that value in `TriggerReason`. An LMAC error table with version 4 and a UMAC one with version 2 should parse, and other versions should leave the region data unset as they do now. An active-regions mask of 0b101 should give IDs 0 and 2, matching the existing comment. FIFO pointers should come out as address/value pairs at an 8-byte stride. The full set of existing parser tests should pass without any edits.